This forms code still depends on the Xmdp.Toolkit library, mainly for its navigation bar pane, and it carries imports that are no longer used. The goal is to stop depending on that toolkit so the forms layer stands on its own, with its own navigation bar, and to tidy the imports.

Right now the file aliases Bar to Xmdp.Toolkit.NavigationBarPane and imports the whole Xmdp.Toolkit namespace. It also imports android.net, android.provider, com.biz.brarivan.android.app, its listener namespace and calletia.shared.listener, which probably nothing here uses any more. I want the Bar alias to resolve to a NavigationBarPane inside calletia.forms. Keeping the alias means the code using Bar stays as it is. I'm not sweeping references to Bar into a direct type name, because the alias keeps this edit small.

The new pane has to exist in calletia.forms and offer the same members this file calls on Bar, so that file needs to be created or moved separately. Other files that import Xmdp.Toolkit also need a look. Before I drop each unused using, I need to confirm nothing still depends on it, such as extension methods or listener interfaces. The test I rely on is a clean build with no Xmdp.Toolkit reference, plus a check that the navigation bar still renders and responds the same way.